Under Mono, numbers entered on the touch number pad never reach the screen behind it. After Select, the formula, customer and weight boxes on the loading page do not update the cake data. The pad also accepts more digits than the box's MaxLength allows. Entries made on the pad should be taken exactly as typed ones are, on both .NET and Mono. Keys that would push the entry past MaxLength should be refused, because operators depend on the pad for every value they enter.

Today cmdOK_Click sets NumBox.Text while the pad is still showing, then calls Close() and then NumBox.InvokeLostFocus. Under Mono, a form's controls read as disabled while a modal dialog is up. The owning form's handlers take a change as typed input only when the box is enabled, so the entry is dropped. The keyboard form in the other file shows that Close() can also be ignored under Mono while another dialog counts as the active form. I could have the pad force the box enabled, or call the form's handlers directly, but both work around the handlers instead of letting them see an ordinary edit.

So Select will only set DialogResult = OK. In OnClick, when ShowDialog returns OK, the box sets its own Text from Pad.Controls["lblEntry"].Text and raises LostFocus itself. That lookup needs lblEntry's Name to be set in CreateControls, which I still need to confirm. Setting the text happens before PadIsUp goes back to false, so the original values stay as they were. Cancelling leaves the text alone. Separately, Accepts returns false when the entry is longer than MaxLength, and a decimal point counts toward that length. A test should tap keys through the real pad: typing 70000 into the formula box (MaxLength 4) must give 7000, and later entries for formula, customer and weight must all land in CakeData.